When the converter runs under mono on Linux, it does not put its files in the right places. The log, the HcCC XML outputs and the lookup of the CCV08_template-2018.xml template in the system environment directory all use Windows-only path separators, so files land in the wrong place or are not found. Paths should work on any platform.

Right now the class builds every path by joining strings with a literal "\\". That covers the default log.txt in the constructor, the custom log name in SetLog, the template CCV08_template-2018.xml in the system environment directory, and each output document under the HcCC subfolder of the user output directory. On Windows this works. Under mono on Linux a backslash is an ordinary filename character, not a separator. So the log becomes one file whose name has a backslash in it, sitting next to the output directory instead of inside it. The template is looked up under a name that does not exist, and the XML files never reach HcCC. I'll switch these joins to Path.Combine. It uses the platform's separator and copes with a directory argument that already ends in one. It also copes with one given relative to the working directory, which is how the new tests run the program with the default folders.

One edge case: Path.Combine discards the left side if the right side is rooted. outFile and the log filename are probably plain names, but that still needs a check. Other string-built paths elsewhere in the project probably need the same fix. Tests should pin down that after a run with the example data the expected count of files appears in HcCC2XM_UserOutput/HcCC, and that the log lands inside the output directory.